The paste/import path that reads drawing objects from XML calls `readContext.J()` and `readContext.i()`. These names say nothing about what they do, so the fragment-reading loop is hard to follow and easy to misuse. The calls should carry descriptive names so the paste logic is readable, with its behaviour unchanged.

The fragment-reading loop in App.Drawing opens a scope on the load context with `J()` around `CreateObjectFromXml`. If no object comes back, it checks `i()` to decide whether to descend into child elements through `ReadFragmentObject`. The meaning is only clear from usage. `J()` returns something disposable that brackets loading a single object. `i()` apparently reports whether the context is in an importing mode, so nested groups get walked. I'm renaming them to `ObjectLoadContext()` and `IsImporting()` on the load context and updating this call site. It's a pure rename with no new wrapper, so the semantics and the readObject/readAny flags stay the same.

Other opaque members on the same reader type are getting the same treatment elsewhere, for example `B` becoming `ReadDocumentAttributes` in the adapters. Every caller of `J` and `i` across the project still needs a look so nothing keeps the old names. A build plus the existing paste tests should cover it. Pasting a fragment with a nested group should still produce every object.